The worksharing scenario where two users each sketch a plate under the same element id, and synchronizing brings the other user's plate in with its steel, is tested twice. Once it lives in the general steel add-in tests, and again, in fragments, across the worksharing tests. Those fragments are one test that checks the reopened areas and a separate test that checks synchronization ends the undo history. The overlap makes the suite harder to maintain and spreads one story over several places. The scenario should be covered once, in the worksharing tests, with every check the duplicates made.

Right now the steel add-in test class has a synchronization test that builds its own central model and two temp local files. It sketches "their" plate in one local copy and synchronizes. It then sketches "my" plate in the other copy, asserts it takes the same id, and synchronizes. It checks that their external id stays on the original element and that mine has moved to a different id. It checks that both uids exist in SteelModelManager, then loads the central file to confirm both mappings and that element 2 exists. The worksharing test class already drives nearly the same flow through ShareTheModel, SketchPlate and Synchronize, and it has a separate test just for the undo history ending. So the same setup is written two or three times, once with hand-rolled paths and cleanup.

I want one test in the worksharing class to carry the whole story. I'm extending the existing scenario there rather than keeping the add-in version, because the worksharing fixture already owns the central and local paths and their cleanup. It also has helpers for sketching plates and reading areas. So I'll capture the Document from OpenLocal and record theirUid and myUid. After synchronizing I'll assert that Undo and Redo both return false, which folds in the separate undo test. Then I'll check the uid mappings and that the moved id differs, close the copy, and load the central model to check both uids, the moved id and element 2. Finally I'll reopen the copy and confirm the plate areas of 4 and 1. With that in place, the undo test in the worksharing class and this test in the add-in class are redundant, and I'll delete both.

One check won't carry over: the per-uid SteelModelManager.ObjectExists assertion. The area checks after reopening probably cover the steel being present, but I should confirm that is enough. Assertions() stays at the end of the merged test.